When the program runs under Mono, every form closes almost at once. The timer that watches for the Ctrl+Oem8 shortcut calls a user32 function that Mono does not provide, and the exception goes uncaught. On Mono the program should stay open, even if that shortcut cannot work there.

Timer1_Tick runs on every timer interval. It checks that Control.ModifierKeys is exactly Keys.Control and that GetAsyncKeyState(Keys.Oem8) reports the key down. If both hold, it calls PROGRAM_GÖSTER_M1() and activates the form. GetAsyncKeyState is a user32 import. On Mono that entry point is missing, so the call throws EntryPointNotFoundException on each tick where Control alone is held, since AndAlso skips the call otherwise. Nothing handles it, so the exception leaves the tick handler and the application tears down every form.

I will wrap the body of the handler in a Try that catches only EntryPointNotFoundException and ignores it. On Windows nothing changes, and on Mono the hotkey simply does nothing. A broad Catch would hide real bugs inside PROGRAM_GÖSTER_M1, so I keep it narrow. I could also stop the timer once the exception is caught, to avoid throwing on every such tick. I leave that out to keep the change small. Other timer handlers that use the same import probably need the same treatment and are worth a look. A test on Mono should check that the form stays open across several ticks.